Several view models, including this PMS work basket one, no longer build. Their property setters call per-property changing/changed hooks that have no declarations in the classes. The project must compile again, keeping those hooks available for later custom logic without changing how properties behave today.

The property setters in this class (VesId, PjcId, JobTypeShortCode, JobTypeDescription, Count, CriticalJobCount and the insufficient-spare work order count) probably call OnXChanging(ref value) and OnXChanged(). Nothing in the class declares them, so the calls do not resolve. Declaring each pair as a partial void method inside the class fixes the build. Since nothing implements them, the compiler removes the calls and runtime behaviour does not change. I prefer this to deleting the calls from every setter, because the hooks stay open for future partial implementations.

Each declaration's name and ref parameter type must match the existing call exactly. The insufficient-spare pair is odd: the changing hook is named with "Count" and the changed hook is not. I need to check the setter's calls and declare whatever names it actually uses. The same gap appears in other view models across PMSWorkBasket, DocumentManager and DigitalVerification, so they need matching declarations. A clean build is the real test.